Creating and editing stores leaves them in the wrong market in several cases. If a store is renamed into a market that already exists in its city, or moved to a city that already has a market of that name, it does not join that market. When the only store of a market moves city under a new market name, the market keeps its old name. Creating a store can also return the ID of a different, existing store. Stores should always join the market they name in the city they name, and creation should return the new store's own ID.

In the create path, after `InsertOnSubmit` and `SubmitChanges`, the ID is found by querying `DB.Stores.First` on store name, address, description and the market's city. If an earlier store matches on those fields, that store's ID comes back instead of the new one. The inserted entity already has its key after submit, so I will look it up by `store.storeId` and stop matching on fields. The test should create another store in the same market and assert it gets a different ID from the first.

In `updateStoreInfo`, the same-city branch renames the market when `storeCount.Count == 1`, and otherwise probably makes or finds a separate market. It never checks whether a market with the new name already exists in the city. A sole store renamed to "Anarkali" while an "Anarkali" market exists would rename its own market and leave two markets with one name. So I will first query the city's markets by name and, if one matches, point `sM.marketID` at it. The rename and shared-market handling then run only when no match exists. The city-change branches already compute `isMarketproper`, but they act only when it is empty. When it is not, nothing sets the market ID, and the store probably stays in its old market. I will add an else branch that joins the existing market. Also, when a sole store moves its market to a new city, only `cityId` is updated. The requested name is dropped, so I will set `marketName` as well.

Tests should pin down four things. A sole store moved to city 2 as "Anarkali" should report that name and city. A shared store renamed and moved into that market should end up with the same `marketID`. A store moved by city alone into a city that already has its market name should end up there too. Existing assertions, such as "Not updated" for an unknown `storeID`, must keep passing.